In NotificationWindow.OnBeginShow, the local that holds the upscale ratio is called `num`. That name hides what the value is for when someone reads the window-sizing code. It should get a descriptive name, and the sizing behaviour should stay exactly the same.

OnBeginShow divides AgeUtils.CurrentUpscaleFactor() by 1.5f and stores the result in a float named `num`. It multiplies NotificationImageWidth and NotificationImageHeight by that value and rounds each product with Mathf.Round. The width goes straight to MainContainer.Width. The height has TitleGroup.Height added before it becomes MainContainer.Height. The comment already works through factors 1.5 and 1.0. The only problem is that `num` does not say the value is a scale, so readers have to work it out from the arithmetic. Several classes have the same kind of opaque local names, such as `num`, `flag`, `array` and `list2`, and they are being renamed in the same pass.

I'll rename it to `scale` and change all three uses together. I won't touch the divisor, the rounding or the order of operations. Adding a constant or a helper would go beyond a readability rename. No new test is needed. I only need to confirm that the code compiles and that window sizes at a factor of 1.5 still come out as the comment describes.